At the end of the Classic tutorial, the last step says "Well done! Finish the game" and then drops the player back into the tutorial's idle state to play out the rest of the deal. That ending drags on and never actually closes the tutorial. The last step should instead congratulate the player ("Well done! You know how to play"), and its OK button should lead straight to the tutorial's win screen, so the tutorial ends cleanly.

Each entry in the step table has a name, a text and the state its OK button leads to. Step turns that entry into a panel. END_TUTORIAL gets a button that runs the panel's exit first, which is the pyramid's path. NONE gets no button. Any other state gets an OnClickChangeTutorialState clickable, which changes the tutorial's own state. The Classic "End" step currently uses TUTORIAL_IDLE, so after OK the player simply keeps playing. I want that step to lead to GAME_WIN_TUTORIAL. That is a state of the main UI, not of the tutorial, so an OnClickChangeTutorialState button would send it through the wrong channel.

So Step needs a separate case for GAME_WIN_TUTORIAL. It should be a button that moves the main UI, probably through the same GoOnClick helper other panels here use. This case has to be checked before the generic `next != UIState.NONE` case, or that case catches it first. It also differs from the END_TUTORIAL path: nothing runs the panel's exit, so the panel stays up until the tutorial itself ends. The summary comment on Step should say so.

A test should play the Classic tutorial through and check three things: the last step shows the new text, OK brings up the tutorial win screen, and the step panel is still up until the tutorial is finished. The pyramid steps and the other Classic steps should behave exactly as before.